The scene-building code looks up the scene's own objects (the controller, the message panel, the camera, the shop and so on) in several inconsistent ways. Some places repeat a cast around a lookup in the shared list, and one partial file even keeps its own local helper for the same job. This makes the wiring harder to read and easy to get wrong. Every partial file of GameScene should find these objects one uniform way.

Right now the main build method gets GameSceneController and UIMessage by writing the full cast around shared.Find with a type test. The player wiring does the same for CameraController, IndicatorManager, UIRevive and World. A generic Shared<T> already exists, but it sits in the chest-wiring partial file, where it reads as private to that section. WireMissions ignores it and defines a local Own<T> that goes through object because it has no Component constraint. I want a single helper that lives with the other shared helpers, Add and the partial declarations, in the main GameScene file. So I move Shared<T> there with its comment and delete it from the chest file. Then I replace the inline casts in the main method, the Own<T> calls in WireMissions and the casts in WirePlayer.

Behaviour should not change, except that the package button and the item icon sprite names are no longer wired. Shared<T> still returns the first entry in shared that is a T. A missing object still yields null and fails where it is first used, as it does today. The Component constraint fits every type looked up here, though World probably deserves a check. A test should build the scene and confirm that the controller's uiRoot and panels, the message entries and positions, and the pause, shop and revive buttons are all wired to the same instances as before.